When a scale parameter with decimals is saved through the device-service line, the value written to the device sometimes comes out one unit lower than what the operator entered. For example, a vibration-open value of 0.29 on an item with two decimal digits should be written as 29, but it is written as 28. The same can happen for the other double-valued parameters saved this way. Operators expect the device to hold exactly what they typed. Saved values should scale without this loss, while keeping the existing floor behaviour and range limits. A regression test should cover this.

Each branch of the double-parameter save scales the entered value with Math.Floor(dicValue[handle] * Math.Pow(10, item.DecimalDigit)) and passes the result's text to short.Parse, or to int.Parse in the Byte == 2 case. All of this runs in double arithmetic. 0.29 has no exact binary form, so 0.29 * 100 lands just below 29, and Math.Floor then drops it to 28. Flooring is deliberate, and the comments rely on it: -1.25 becomes -13. The defect is representation error, not the rounding rule.

Switching Floor to Math.Round would hide the symptom, but it changes behaviour for values that really do have extra fractional digits, and it contradicts what the comments document. Instead I cast both operands to decimal before multiplying. Converting a double such as 0.29 to decimal yields 0.29, so the product is exactly 29 and Floor keeps it there. Negative values still floor downward. A value outside the short range still makes short.Parse throw, so that behaviour stays as the comments describe. Something I want the test to confirm is that the decimal result of Math.Floor formats without trailing fractional digits, because short.Parse would reject those.

There are several copies of the expression: the vibration-open case, the two cases that reuse the same scaling, and both the Byte == 1 and Byte == 2 arms of the later case. All of them need the same change. Otherwise the bug just moves to another parameter. The int.Parse arm uses the same decimal cast.

The test should pin the exact reported case: VibrationOpen with 0.29 on an item with DecimalDigit 2 must write (short)29. Building a full VanScale would pull in devices and configuration. So I create it uninitialized and use reflection to set the private ISubGroupVibrationOpen field to a small ISubGroup fake that records what AsyncWrite receives. I also set IDeviceChannel to a channel named FX3U on line 1, which probably selects the device-service write path. Asserting on the captured item's Value checks both the scaling and that the write actually happened.